The game scene builder does not yet match what the game's scripts expect. After the idle sway starts, the camera moves off z = -10. Bounces launch the unit far too hard. The unit has no fire object, so its burning state has nothing to show or to fade. The "+cash" popup has no sprites for the amounts it announces. The screenshot enemy icons have nowhere to show a combo count. The builder also wires many window text fields by hand, which clutters it. The scene should start and restart cleanly, with every object these scripts touch present and set up correctly.

The builder creates the camera holder, the GameLevelController, the GUI, the ground and sky, the level objects and the unit. Several of these pieces are incomplete or misconfigured. The camera's MoverScript sets the camera's localPosition to three times (sway, zPos) while it idles. I set nothing on it, so the camera's z becomes three times whatever zPos holds, not the -10 I place it at. Setting zPos to -10/3 keeps it at -10 through the sway. I prefer this to touching MoverScript, because the script's arithmetic is what the game relies on.

For the unit, the bounce code in UnitScript zeroes the velocity and then applies four times the speed as an impulse. A body with a mass of 4 leaves a bounce at the speed it arrived with. At whatever mass the Rigidbody2D has now, probably the default of 1, it leaves much faster. I set the mass here rather than change the line in UnitScript that holds the factor. The unit also needs a `fire` SpriteRenderer. I put an AudioSource on the same object so the crackle fades along with the sprite.

The plus_cash_gui prefab is currently a bare SpriteRenderer. It needs the plus_cash component, with `sr` pointing at that renderer and `plus_cash_sprites` loaded in the order plus_cash.Start indexes them: 50, 100, 2000, 500, 1000. I should check that order against Start, because a mismatch would show the wrong amount without any error. The screenshot enemy icon prefab has a similar gap. Screenshot_Script probably reaches the combo count through a Child component, so the icon needs Child.child set to a text object under a small box.

Most of the remaining clutter is hand wiring that Autofill.Fill should already cover. This includes the settings texts, give_up_btn, the credits' drawn_english_texts, the Message_Before_Start texts, every Text field on Buy_More_Shells_Window, the bow window's texts and the login window's texts. I expect Fill to create whatever a field's type needs when the field is null. Deleting the manual loops therefore shortens the builder and keeps new fields from being missed. I need to confirm that Fill handles each of these field types. The exceptions are the fields Fill cannot size. The four cash booster images still go through Autofill.Arrays, whose result I pass straight to Fill, and the Shop and CharShop prefabs are registered separately.

Some small cleanups come with this. The Colors helper only wraps params into an array, so a plain array literal can replace it for the overlay colours. Gui and Unit take a GameLevelController they never use, so I drop that parameter and update both calls in Build. One edge case matters for restarts: the Autofill.Prefab builders run once per path, so the new prefab lambdas must produce complete objects and not rely on anything in the current scene.

Tests should pin down the start order and the restart behaviour. After start, GameInfoController should hold the scene's GameLevelController, GUIScript and CameraFollow, with both controllers enabled late. The game-over window should have run its Start and then been hidden, and Set_Unit should have taken the scene's unit. After ClickRestartGame, the old controller should be destroyed, a new enabled one should be in place, and the fade should show a hint. Further checks worth adding are that the camera stays at z -10 during the sway, that a bounce returns the incoming speed, and that the popup and the icon instantiate without exceptions.